After ClearQueue cancels a download that is already in flight, its result is thrown away. That includes loads of the same URL that asked to survive the clear, and loads made after the clear, so those callers are never answered. The other survivors also come back in reversed order. Waiters that were kept or added later should still get the result, and survivors should keep their original order.

Right now, when the coroutine resumes after a cancelled WWW and the current info has not set ClearStillCallback, it disposes the WWW and continues. Nothing else sees the result. Other LoadInfos for the same url are waiting in queue.RestLoadInfo. Some were kept by the clear because they asked to be, and some were added by a Load made after it. They lose the response they were relying on. Separately, Clear re-enqueues the survivors from the end of rest, which reverses their order.

So in the cancelled branch I look up queue.RestLoadInfo for the url. I drop the result only if there are no waiters or the list is empty. Otherwise I null out info.Callback, so the cancelled requester is still silent, and let the normal success/error path deliver to the waiters. I'd rather not start a new download, because that would waste a finished fetch. Clear should enqueue rest in forward order, and its comment needs updating. I still need to check that the normal path handles a null Callback, since I now rely on it doing so.

The test should pin down several things. The waiter that did not ask to survive is not called back, and neither is a queued load of a different URL. The kept waiter and the post-clear "after" load both get the text. The order of calls is waiter, after, r1, r2, r3.